Saving the farm data into the following year does not work. The menu command that saves the current year's data as the next year should put a copy of every row under the next reference year. Instead, the inserted rows keep the farm and year they were loaded with, so nothing turns up under the new year. The same risk applies to any save whose target farm or year differs from the loaded one. The data for the target farm and year must be written under that farm and year. The loaded year must stay untouched and stay open in the form.

SaveFarm works in two steps. First it deletes the existing rows for the farm and reference year held in ySqlParam, using the tables from yDTD_Delete. Then it goes through every ActiveDataSaving table from yDTD_Insert and calls InsertRow for each row that is not deleted. InsertRow takes every column listed in the definition's DataValueObjects keys. It copies a value when the DataTable has that column and the value is not null; nulls are left out so the database can fill auto values. So every inserted value comes straight from the in-memory DataRow, including the key columns for farm and year.

That explains the fault. The delete is aimed at the target year, but the rows being inserted still carry the farm and year they were loaded with. When the target is the next year, the rows for that year are removed or never created. The copies land back under the loaded year, or collide with the rows already there. The column definitions already say which columns are bound to a SQL parameter: those are DVO_SqlParam objects with a SqlParamKey. So the target values are known. They just never reach the insert.

I could rewrite the key columns in the DataSet before saving. But that would change the form's in-memory data, and afterwards the form would look as if it had moved to the next year, which is not wanted here. Instead I'll build an override map once per table. For every DVO_SqlParam whose SqlParamKey is present in ySqlParam, I map the column key to that parameter's ValueString. InsertRow gets an optional dictionary parameter, and an override takes priority over the row's value. Because the parameter is optional, any other callers of InsertRow keep their current behaviour, though they are probably worth a quick look.

A few edge cases matter. An override is applied even when the row's value is null, or when the DataTable lacks the column. That is right, because farm and year must always be written. Parameters missing from ySqlParam are simply skipped, so the row's own value is used as before. The override values are strings. I'm relying on the database to convert them the same way it converts the parameter values in the delete statement, and that probably holds for the year and farm keys. DataValueObjects is keyed by column, so adding to the dictionary should not hit duplicate keys.

The doc comments on InsertRow and SaveFarm need a sentence each explaining that parameter-bound columns take the parameter's value. Nothing else in this file has to change. The transaction handling and the per-row error counting stay as they are.

Tests should pin down two things. First, a normal save followed by reopening the same farm and year brings back edited values: a text field, and a cell in the BHKW grid checked directly in the bhkw table. Second, saving into the following year leaves one bhkw row for the farm under 2014 and one under 2015, and the form's current reference year is still 2014 afterwards.